When a player pays part of a map block's unlock price and then leaves, the partial payment is lost on the next run. The block starts again at its full base cost, and the coins already spent are simply gone. A locked block should resume from the price still left, so progress carries over between sessions and players are never charged twice for the same block.

In Start, m_CostReducer is only set when the block's UniqueId is in UnlockedMapBlocks. A locked block subtracts nothing, so m_TotalCost stays at the base cost, even when UnlockableBlocksCost already holds a lower remaining price for that id. StopCoinReduction writes m_TotalCost into that dictionary but never persists it, so the value may not even survive a restart. There are two gaps: the remaining price isn't saved to disk, and even if it were, a locked block never reads it. I will fix both. I'll call PlayerDataManager.SavePlayerData right after storing the remainder in StopCoinReduction. In Start, a locked block with a stored entry will set m_CostReducer to m_BaseCost minus the stored remainder, so after the existing subtraction m_TotalCost is probably that remainder.

I keep the stored value as the remaining price rather than switching to the amount paid, because the unlocked branch already reads the same entry and changing the format would ripple into it. I could save on quit instead, but a killed process would lose the payment, so I save when reduction stops. A locked block with no entry keeps the full base cost as before. The test should pay part of the price, restart, check the price is unchanged, then finish paying and confirm the block unlocks with the expected coins left.